The recent-date check for a membership depends on two resource strings: one gives the format for the membership id in the stored-date key, and one gives the fixed Guid that gets the age check. The key should use the id's default text form, and the fixed id should be the empty Guid, so the check no longer depends on those entries.

Today the method builds the data-store key from resource 12999 plus `membership.Id.Value.ToString` with a format taken from resource 13079. It then calls `GetDateTimeAsync` on the `IDataStore` behind `secureKeyStore`. If the id differs from a Guid parsed from resource 13077, it returns `storedDate.HasValue`. Otherwise it goes on to the age check. So the key and the branch both depend on lookups. If the key text does not match what the writer of that date uses, the date is never found. Parsing a resource into a Guid is one more step that can fail. I switch to plain `ToString()` and compare against `new Guid()`.

The writer of this date probably builds the same prefix with default formatting, but I still need to check that, or stored dates will stop being found. `Id.Value` still throws on a null id, as it does now. The comment about a fixed Guid stays true. Tests should pin the exact key string, the empty-id path into the age check, and that any other id with a stored date counts as recent.